The attendance scenario tests cover processing and the monthly summary, but nothing exercises the reports window's daily results report the way an operator uses it. Its query, the day detail opened by double-clicking a row, printing, and the column settings are all untested. On Mono, closing the day detail and similar attendance dialogs can hang, so the report never returns. The day detail dialogs should close cleanly when run as dialogs. Tests should pin down what the daily report lists, that a punch added in the detail updates the row, that printing without a printer produces page images, and that unticked columns stay hidden.

In the two attendance forms involved, `AllClose` calls `Hide`, `Dispose` and `Close` on itself. That is fine for a form shown modelessly. When the form was opened with `ShowDialog`, as the day detail is from the report's double-click, it disposes the form from inside the modal loop. Mono's dialog loop never ends for a form disposed in it, so the caller stays blocked. `BaseForm.Return` already ends a dialog through its `DialogResult` and leaves disposal to the caller. I'll follow that. When `Modal` is true, `AllClose` sets `DialogResult` to Cancel, unless a result is already set, and returns. The non-modal path stays as it is.

For the tests, I drive `AttStatementsForm` through its own button handlers rather than calling report internals. The point is to check the flow an operator sees. `Reports` shows the window, adds the user to `userSelector`, sets `FromDate`/`ToDate` on `rep10003` and invokes `queryToolStripButton_Click` by reflection. Each grid row is rendered as Tag=value for cells that are neither empty nor 0, which keeps the expected strings short and stable.

The hard part is that the day detail, the punch window, the column settings, message boxes and the save dialog all block in `ShowDialog`. I could refactor the forms to take an injected dialog service, but that touches much product code just for tests. Instead a WinForms timer answers them from inside the modal loops:
- Message boxes get OK.
- A file dialog, recognised by its `owner` field holding a `FileDialog`, gets `fileAnswer` typed into its editable combo, then Save.
- Any modal form from the program's assembly takes the next queued action.

An `answered` list stops the timer from handling the same form twice. A failing action is caught, closes its form, and is thrown again, wrapped in an `InvalidOperationException`, once the outer job finishes, so a test fails instead of hanging. While an action runs inside the tick, the timer doesn't fire again. So a dialog that opens another dialog, as the detail's add-record button does, wraps that click in its own `Answering`. `Until` pumps messages for at most a minute to wait for asynchronous work: the detail's `processing` flag and the print file appearing.

The scenarios I want pinned:
- **Daily report.** One on-time day and one 09:30 arrival. The late day should show A01=7.5, A01Days=0.9, G01=30 and G01Times=1.
- **Day detail.** Gil arrives at 09:40. Adding an 08:50 punch should recalculate the day in the detail to normal attendance 8. After the detail closes, the report row should show In1=08:50, three punches and no lateness. This also checks the modal `AllClose` change, since the test only returns if the dialog ends.
- **Print.** Without a printer the page goes to the chosen PNG. The test reads the image size, 1169x827, and counts table borders down the column at x=101 inside the margins, less the last, expecting 3 rows: the header and two days. It also checks that only one daily*.png was written.
- **Column settings.** Untick the first two items and apply. Dept and PIN should be hidden at once, after the next query, and in `AttService.GetUserReportColumn` for the operator and REP10003.

Some edge cases need care. The file dialog lookup depends on Mono's internal form layout, so it probably needs a look if the runtime changes. The border scan starts at y=100 and compares each pixel with the one above, so a thick line counts once. The print file lives in the base directory; a leftover from an earlier run would satisfy `File.Exists` early, which is worth keeping in mind. New `using` lines bring in `LORVIRO.ReportForms` and the static `Reflect` helpers (`Get`, `Call`, `All`).